Comparing a clipped pyramid with a geometry object whose equivalent concept is not a clipped pyramid crashes when the difference callback tells the comparison to continue. The comparison should instead carry on gracefully and report a sensible result, not throw a null reference.

In GeometrieEquals, the other object's GeometrieEqualsConcept is cast to DhGeClippedPyramid with `as`. If the types differ, DoVerschilGevondenFunctie is called for "Concepttype". Only when that returns false does the method return false. When it returns true, meaning the callback wants more differences, execution continues with pyramid set to null. The next step, mPointLL.GeometrieEquals(pyramid.mPointLL, ...), then dereferences null. The existing comment already admits this.

I add a null check right after the cast. When pyramid is null, the method falls back to base.GeometrieEquals, so any base-level comparison still runs and the pyramid-specific point checks are skipped. I could return true or false directly, but deferring to the base keeps whatever generic checks it does. I also update the comment to say the point checks are skipped. One case needs a look: beginObject itself may be null if GeometrieEqualsConcept is null, and that also lands in the fallback. A test should compare against a non-pyramid concept with a callback that returns true. It should assert there is no exception, that a "Concepttype" difference is recorded, and that no point differences follow.